Pooled objects are spawned and despawned through several differently named accessors on GamePoolManager.Instance, such as EffectPool, FootPool, PoolManager and attackPool. This scattering makes lifetimes hard to follow. All spawn, despawn and pool-availability checks should go through one common pool so objects return consistently.

ElementText returns itself through GamePoolManager.Instance.EffectPool. It despawns once its display ends, after first clearing bShow. Init bails out when EffectPool is null and despawns right away when there is no label. Elsewhere the project reaches GamePoolManager through _pool, _mpoolManager, EffectPoolMng, FootPool/FootObjPool, attackPool/stagePool, PoolManager and mEffectList. These are probably leftovers of separate pools. The goal is one consolidated MainPool, so I point all three spots in ElementText at MainPool. The guarded early return and the order of clearing bShow before Despawn stay the same.

I am not keeping EffectPool as an alias. Leaving two names for one pool would let the scattering creep back. The other callers have to switch in the same change, or they will stop compiling once the old members go away. A test should check three things: that an ElementText with no label despawns into MainPool, that Init does nothing when MainPool is null, and that the end of the display returns the object to MainPool exactly once.